The query template's field collections (columns, sort items and similar) give no readable text for display or printing. Users need a short, human-readable summary of the chosen fields. For sort fields, that summary also has to show whether each sort is ascending or descending.

Right now a field item in these collections exposes Key, which is Field?.Key, but no readable text. The collection gives a lookup by key and ExecuteForEachField, but nothing that turns its items into readable text. To print a template I need each item to describe itself, and the collection to join those descriptions. I'll add a virtual Description on the base item that returns Field?.Caption, since the caption is what users recognise and the key is not. SortItem overrides it to append " DESC" when SortType is Descending and " ASC" otherwise. The collection's Description joins item descriptions with ", ".

Making the property virtual keeps the per-item formatting on each item, so the collection does not need to check types. One edge case: an item with no Field yields null from the base property. string.Join then renders that item as empty, and a sort item would still print " ASC" or " DESC". Tests should cover a mixed collection, a descending sort, and an empty collection, which gives "".